The hero test upgrades a hero's star and checks the star level and the items used, but it never checks what the wake-up window shows afterward. A wrong hero could appear there and the test would still pass. It should assert that the window names the hero that was upgraded.

The test clicks confirm in confirm_ui_window, then waits until hero.m_star_level reaches 2 and the bag count of item 20003 reaches 10. After that it goes on to the equip-slot tip. Nothing looks at hero_wake_up_window, which opens after the upgrade. That window probably takes the hero's uid as its config id, so if it reads the wrong id it would show some other hero's name. The current asserts would not catch that.

I plan one GameSession.Shows check on hero_wake_up_window(Clone)/Panel/hero/quality/name for the text hero.m_id_cfg.Name. Wrapping the name in ">" and "<" should make the match exact, so a longer name that only contains it does not pass. I still need to confirm how Shows formats its output before relying on that. The check goes after both waits, so the upgrade has completed by the time the window is read. The "wait 1" and the equip-slot steps that follow stay as they are.